The sprite toolkit sources are full of redundant explicit casts and extra parentheses. Examples include casting `this` to the interface it already implements, writing `(Texture2D)null` and `(Sprite)null` when resetting fields, and wrapping part of a long boolean OR chain in parentheses that do nothing. This noise makes the code harder to read and review. It also draws IDE and analyzer warnings about unnecessary casts. The goal is to clean these spots up so the code reads naturally. Behavior must stay exactly the same: same property resolution, same reset results, same "is any adjustment active" answer.

The component in this file implements `IToolkitProperties`. Its `getProperties` returns `this` when `enabled` is true and `DefaultToolkit.Default` otherwise, and it casts `this` to the interface inside the conditional. `getNextSource` returns a cast null. Each reset method (`resetColorCorrection`, `resetColorReplacement`, `resetMainTexture`, `resetDeformation`, `resetTextureOverlay`) replaces its settings struct with `GetReseted()`, clears the related textures or sprite by assigning typed nulls, and then calls `updateState(false)`. `isSomeAdjustmentActive` ORs eleven `Active` flags, and the first nine sit inside a grouping parenthesis.

None of these casts change meaning. A null literal converts implicitly to any reference type, so the field types alone decide the assignment. Because OR is associative and evaluates left to right with short-circuiting, dropping the grouping gives the same result and the same order of evaluation. The `getProperties` case needs a closer look. The conditional operator needs a common type for its two branches, and the method's return type now gives one (target-typed conditionals). If `DefaultToolkit.Default` is itself typed as `IToolkitProperties`, the expression also works under older rules. That does depend on the project's C# language version, so I should confirm the build accepts it. The related files already use a discard (`_ =`), which suggests a modern compiler.

The same cleanup belongs in the sibling files, since they change with this one. `MaterialSet` has cast Object comparisons, object-cast log arguments and an unused local. `Outline` passes `Color` through a `Vector4` cast that an implicit conversion already covers. A component lookup returns `c as Image` where the declared return type probably already covers it. For `MaterialSet`, I need to make sure `instance == null` still uses Unity's overloaded equality. Since `instance` is a `MaterialSet` and `MaterialSet` derives from `Object`, it does. Destroyed assets are therefore still treated as null.

No new behavior needs testing. Existing tests, or a quick check, should confirm a few things. `getProperties` returns the component when enabled and the default when disabled. Each reset method leaves its texture or sprite fields null and the settings in their reset state. `isSomeAdjustmentActive` is true whenever any single one of the eleven flags is set. A clean compile with fewer warnings is the main signal.